The followers and following screens each have their own view model. The two are copies of the same paging logic: the same page size, the same loading guard, the same cursor based on the last user's creation time, the same completion event and error reporting. The only difference is which server list they request. Any fix to one has to be repeated by hand in the other, and the two can drift apart. I want the shared behaviour in one place, with the public members both screens use unchanged.

Today FollowersViewModel and FollowingViewModel each derive from GenericViewModel. Each holds a PageSize of 50, a readonly accountId, an isLoading flag, the FollowLoadingComplete event and a UserList collection. Each sets Title from a string id. Each has an async void loader that works the same way. It returns early when already loading or when the account id is empty. It computes `before` from the last user's CreateTime, or from now plus one minute when the list is empty. It requests a page, appends the users, and signals completion when fewer than PageSize come back. On an exception it reports to CrashLogService and signals completion. The only differences are the title id and the call to GetFollowersList or GetFollowingList.

I'll move everything shared into an abstract base class. Its constructors take the title id, and optionally the account id. It declares an abstract method that fetches one page given a limit and a `before` timestamp, and each subclass supplies its SocialService call there. I prefer this to passing a delegate into a single concrete class: the two types keep their names, their parameterless constructors and their LoadMoreFollowers and LoadMoreFollowings methods. Any XAML or page code that refers to them probably keeps working. The accountId field has to become protected so the overrides can read it.

The edge cases should behave as before. An empty account id still means no load, and a second call while one is in flight is still ignored. A failure still ends paging. A test for each subclass should pin down the right title, the right service call, the cursor passed on the first and later pages, and the completion flag when a page is full and when it is short.